The attendance listing projection and the pages that use it are full of redundant conversions: casts on values that probably already have the right type, repeated parsing of the same text boxes, and extra list copies. I want this cleaned up so the code reads clearly, with no change in what users see.

In the query that joins attendance with docentes and grupos and builds AsistenciaDTO objects, IdAsistencia is filled with an explicit (int) cast on a.id_asistencia, and Justificacion with a (bool) cast on a.justificacion. Fecha, Hora and MinutosRetraso, by contrast, are handled with ?? defaults. The two casts probably exist because the author was unsure of the column types. If id_asistencia is already an int and justificacion already matches the DTO property, the casts only add noise. A (bool) cast on a nullable value would also fail at runtime on a null row, so it is not a safe default anyway. I will drop both casts and assign the columns directly.

Before doing this I need to confirm the entity column types and the AsistenciaDTO property types. If justificacion turns out to be nullable, the DTO property has to be nullable too, or the code needs a ?? default like the neighbouring fields. The same cleanup applies to the pages. They can bind lista or docentes directly instead of calling ToList(). The planilla handlers can keep gestion and mes from TryParse instead of parsing TextBox1 and TextBox2 again. A test should show that the listing returns the same ids and justification flags as before, and that the planilla checks still use the parsed period.